When the marking tool inserts the closing tags for a question, block and section before the answer part, it places them after the last detected question or block paragraph. Any lines that belong to the last question but come after that paragraph end up outside its tags. The closing tags should instead sit right before the answer heading, so the last question stays complete inside its tags.

Today, in both places where the tail is inserted, beginOfAnswerParagraph is the last entry of selectedQuestionParagraphs. That list probably holds only the paragraphs recognised as question or block starts. The last question's remaining lines, such as its options and any follow-on text, come after that start paragraph. AppendLine therefore writes CauHoi_End, KhoiCauHoi_End and PhanCauHoi_End in the middle of the question and leaves its tail outside the tags. The paragraph that actually ends the question section is the one immediately before the answer heading, and dapAnStartIndex already points to that heading. So I anchor on paragraphs[dapAnStartIndex - 1] in both methods.

The closing order stays question, block, section, which mirrors the opening tags. The failure mode changes. Before, an empty selection gave index -1 and threw. Now the throw happens only when the answer heading is the first paragraph, and the run still returns Error. I update the comment in the second method to say this.

A test should check that the closing tags appear after the last option line and before the answer heading.